The tuning-task case in the report and object switch no longer compiles. The Omo TypeOfDatabaseObject enum has been renamed to consistent PascalCase names, and SQLTuningTask no longer exists under that name. The case has to match the enum again so SQL tuning tasks keep their type ID, caption and help keyword.

This switch maps each TypeOfDatabaseObject to a type ID, caption and help keyword. The SQL tuning branch sets OracleUILADDMUtils.SQLTuningTaskTypeID, the TuneSQL caption and the Connection_Dialog_Box keyword, and it still refers to TypeOfDatabaseObject.SQLTuningTask. Across the project, Omo enum members are being renamed: XMLSchema and XMLSCHEMA become XmlSchema, AWRSNAPSHOT becomes AWRSnapshot, QUEUE_TABLE becomes QueueTable, and ObjectState values become InDatabase and NotInDatabase. Under the new naming the tuning member is SQLTuningAdvisorTask, so I change only the case label. The branch body stays exactly as it is. I keep the internal SQLTuningTaskTypeID constant, because that ID is our own and is probably used by callers.

The ADDM task case directly above is unchanged, so it probably already matches the enum, though I want to confirm that. I also need to find any other remaining references to SQLTuningTask. The key check is that the build succeeds. After that, a test should pin down that a SQL tuning advisor task still gets the tuning type ID and the TuneSQL caption.